MatcherProcessor is split across several source files, but the pieces do not form one class. This declaration is not marked partial, several pieces each declare their own public Factory field, and some choice-kind checks compare Kind directly with the number 1. The class should build as a single partial type with one Factory, the same matching behaviour, and coverage counted rather than excluded.

This declaration of MatcherProcessor is a plain abstract class with [ExcludeFromCodeCoverage] and its own public ASTMatcherFactory Factory field, while the other pieces are declared partial. C# does not allow a mix of partial and non-partial declarations of the same type, and declaring Factory in more than one piece is a duplicate member. I make this piece partial and drop its Factory field. The other pieces drop theirs too, so Factory probably needs exactly one declaration on the shared type or on BaseMatcherProcessor, and I still need to check where it ends up. Removing the attribute here and in the other pieces that carry it lets this code count toward coverage. Any using directive that is left unused can then go, although that still needs a check in each file.

In PrepareListaggOverflowClauseMatcher, the branch test compares node.OverflowClause.Kind with 1, but the first argument already casts Kind to int. That suggests Kind is an enum-like type that does not compare with an int literal. I add the same (int) cast to the test so that Kind 1 still picks PrepareAtomValueMatcher on Value1 and any other Kind picks PrepareTypeMatcher on Value2. The alternative is to compare against a named ChoiceKind member, as other pieces do, and that would also work. Mirroring the existing int cast keeps the meaning obvious. A test should pin down that a Kind-1 overflow clause and a Kind-2 one each reach the factory with the correct branch matcher.